The scene-lookup helper is called GASBINS, and that name tells a reader nothing. Its meaning lives only in a comment. Give it a readable name that says what it returns, and keep its behaviour the same for every caller, including PlayerPrefDisplay's timer toggle and the tests.

The helper returns the build index of the first loaded scene not named "Statistics Manager Scene", or 0 when every loaded scene has that name. PlayerPrefDisplay uses it twice. Once is to allow the T key to toggle timeShown, and once is to advance percentToEndTime, both only when that scene's name starts with 'L'. The acronym GASBINS is opaque, and StatisticsManager keeps a comment just to expand it. I'll rename it to GetActiveSceneBuildIndexNotStatistics, which is that expansion, so the comment can go.

There are two copies of the method, one on UsefulMethods and one on StatisticsManager. I rename both so they stay consistent, and leave their bodies alone. That means updating every caller in the same pass: PlayerPrefDisplay, StatisticsManager's ChapterListener and its header comment, and the WorldTests assertion. A leftover reference to the old name would probably just fail to compile, so a search for GASBINS should come back empty afterwards. The existing test should keep asserting that the renamed method returns 0.